The enum that tells notebooks, sections and pages apart is named after the sidebar tree. It is no longer used only by the tree. The same value flows through the notes sources, trash records and the context menus, and other parts of the app need it too. The tree name misleads readers and ties a shared concept to one view. Please rename it to a neutral, contents-oriented name and update every use: the notes source interface and its implementations, trash items and tree actions. Behaviour must not change in any way.

Today every structural operation on a notes source takes a `TreeKind`. In the sample source that means `Duplicate`, `Move` and `Delete`, and `DeleteForever` compares against it. `TrashItem` records carry it as well, and `TreeActions` passes it into rename, duplicate, move, recolour and delete dialogs. `CoreNotesSource` switches on it for rename, move and delete, and maps it to the native trash kind in `KindOf`. The type describes what an item is, not where it appears, so the tree-specific name is the only thing wrong here. The rename to `ContentsKind` is purely a naming fix.

I considered adding an alias or a second enum and converting between them, but that would leave two names for one idea. It would also add conversions at every boundary, such as `TrashItem` and the native `TrashKind` mapping. A straight rename across the interface and all implementations is simpler. The compiler will catch every missed use, because the old name stops existing. `CoreNotesSource` gains a `using Jalrivio.Windows.Text;`, so the type probably now lives in or is reached through that namespace. I still need to check where it ends up and whether the sample source resolves it without a new import.

In the sample source I only change the type name in the signatures, the comparisons, the `case` labels and the `TrashItem` constructions. The branching must stay the same. In `Move`, a page with no target section falls through untouched while listeners are still raised. A section move still fails with "That section is gone." when the id is unknown. In `Delete`, the `default` branch still treats anything that is not a section or page as a notebook. `DeleteForever` still drops stashed content only for pages, still matches trash records by both id and kind, and still does not call Raise. In the core source, `KindOf` keeps mapping anything other than notebook or section to Page. The open page is still closed before its delete is queued.

For edge cases, the members Notebook, Section and Page must keep their names and, ideally, their order and underlying values. That matters if the value is persisted anywhere or compared numerically, so I should check whether trash records or settings store the kind as an integer or a string. XAML bindings, string-based lookups or reflection that mention the old name would not be caught by the compiler, so those need a search too. The default interface methods on `INotesSource`, including `Rename`, `Duplicate`, `Move`, `SetColor`, `MoveTo` and `Delete`, change signature as well. Any other implementer has to follow, or its methods would stop compiling, because the old name no longer exists.

Beyond this file, the template-building code in the interface that calls `SetColor` and `Rename` needs updating. So do the `TreeActions` menu wiring and all of `CoreNotesSource`. Other callers in files I haven't opened yet probably need the same mechanical edit. Doc comments that mention the tree kind should be reworded so they don't reintroduce the old vocabulary.

Tests mostly need to confirm that nothing moved. Against the sample source, a duplicate of a page and of a section should still succeed. A page move without a section should leave the page in place. A section move to an unknown id should still return the gone message. Deleting each kind should produce a trash item of that kind with the expected name and path. `DeleteForever` should remove only the record whose id and kind both match. A test for `KindOf` that covers all three members would pin the native mapping.